The table copy loop carries a `success` flag that does nothing. It is set to false, then set to true right after the table script is generated, and then checked with `if (success)` around the drop, recreate and bulk copy steps. It can never be false at that check, because a failed script generation throws instead of leaving the flag false. Readers are led to think some failure path skips a table when none does. The loop should read plainly, with the same steps in the same order and nothing that pretends to guard them.

Inside the loop over tables, the code currently declares `bool success=false` before the loop, resets it to false on each pass, builds a `DBObject` from `mydbsrc.Tables[table.Name, table.Schema]`, calls `GenerateScript`, reads `o.Definition` into `script`, and then sets `success=true`. Everything after that sits inside `if (success)`. That block builds the bracketed `quotedName`, runs the OBJECT_ID-guarded drop on `destconn`, and runs `script` through `mydbdest.ExecuteNonQuery`. It then opens a reader on the source with `select * from` the quoted name, bulk copies it with `BatchSize` and `NotifyAfter`, closes the reader and logs the "copiée" line.

The flag is assigned true on the line right after the statements that could fail, with nothing in between. If `GenerateScript` or the indexer throws, control leaves the loop body and the flag is never consulted. So the condition is always true when it is evaluated. The guard adds an indentation level and suggests a skip-on-failure behaviour that does not exist. That misleads anyone reasoning about what happens when one table's script cannot be generated.

I could keep the flag and make it meaningful, for example by wrapping generation in a try/catch that logs and continues to the next table. That would change behaviour, though. Today an exception ends the whole run wherever it is handled further up, and I probably should not silently turn that into per-table skipping in a cleanup. So I am removing the declaration, both assignments and the `if` wrapper, and dedenting the body. The drop, recreate, select and bulk copy calls stay as they are, in the same order. The comments about bracket doubling, the drop-then-recreate semantics and the 500-row batching example move with their code unchanged.

The sibling form in the copytables namespace has the same dead `success` pattern around its `SupprimerTableSQL` / `CreerTableSQL` / `sbc` block. I am flattening it the same way so the two copies stay parallel. Neither edit touches `quotedName` or `nomTable` construction, the OBJECT_ID parameter, or the `progressBar1` updates, so those keep their current behaviour. I still need to check that nothing else in either method reads `success` after the loop. If something did, removing the declaration would fail to compile, which at least would surface it immediately.

Since this is meant to be purely structural, a test should confirm identical behaviour. Copying a source with several tables, including one whose name contains `]`, should drop and recreate each destination table and bulk copy all rows. It should also write one "Table '…' copiée." line per table. When a destination table does not yet exist, the first copy should still succeed. A table whose script generation throws should still stop the run as before, rather than being skipped.